The sound playback method in the Sounds class uses one-letter locals (a for the chosen AudioSource, p for the pitch value), which makes it hard to read at a glance. Rename them to descriptive names, as part of a broader naming cleanup, with no change in behaviour.

Today the method loads a clip from "Sounds/" plus the id. It holds the target source in a local called a, which starts as efxSource and switches to ambienceSource when ambience is set. It holds the pitch in p, which starts at 1f and is replaced by Random.Range(lowPitchRange, highPitchRange) when randomPitch is set. It then sets pitch, volume and clip on the source and plays it, all inside a try/catch on System.Exception. The single-letter names force a reader to trace assignments to learn what each one is. The same cleanup is under way in the Tutorial, Inventory, Level, InventoryItem and MoreGamesWindow scripts, where names like flag, t and s become meaningful ones.

I will rename a to source and p to pitch and keep everything else as it is. That means no restructuring into a ternary and no change to the catch block, so the edit stays purely cosmetic and easy to review. The local pitch does not clash with any field as far as this method goes. The property access source.pitch is on the AudioSource, so the two names do not conflict. Nothing outside the method refers to these locals, so no callers change. A test would only need to confirm that ambience still picks ambienceSource and that the pitch stays 1f unless randomPitch is set.